When a 大雪 or 芒种 term is marked leap (is闰), the +15 shift of its 上元符头 is meant to carry over only to the few terms that follow shortly after it. Today terms that come before the leap term, or most of a year after it, also pick up the shift, so their 节气上元符头de枚举值 comes out wrong. Only the terms just after a leap term should be shifted.

Each check compares Xml.枚举值 against the enum value of a reference term: fm1, fm0, and fm2, which is 芒种 of the same year. It applies the +15 offset from qw's 上元符头de枚举值 when the difference is under 5 and the reference is leap. The enum subtraction compares order, so any term ordered before the reference gives a negative difference, and a negative number always passes "< 5". That is why 立春 2024 gets shifted by a later leap 大雪. The fm0 case has a different fault. fm0 is the previous year's snow term, which sits 24 terms earlier in that order, but its value is compared as if it were in the same year. So a term like 小寒 2025 that follows 2024's leap 大雪 is judged by the wrong gap.

For fm1 and fm2 I require Xml.枚举值 to be greater than the reference before testing the gap. For fm0 I add the 24-term offset to the difference. I am keeping the existing structure of three checks rather than folding them into a wrap-around modulo. That keeps the year boundary explicit and the behaviour easy to compare with the current code. The test should pin down a leap 大雪 year: 冬至 2024 and 小寒 2025 shifted, to 甲子 and 己卯. 立春 2024 and 秋分 2025 should stay at 甲午.